Exports of a captured record get the person data wrong. In some outputs the weight column actually holds the height. The CSV report header is also out of step with the subject API: the record GUID is read through an old accessor, and age, height and weight are formatted as if they were always present, even though they can now be missing. Every export should carry the correct value in each person field, and a missing age, height or weight should produce a blank cell rather than a failure or a made-up number.

In the record-and-person section of ReportWriterBase, the record GUID comes from GetSubject().GetId() and is passed through FormatForTitle. Age goes through FormatInt, and height and weight go through FormatDouble. Elsewhere in the project the subject's identity is read with GetIdentity(), for example when the JSON export builds PersonIdentity. The summary page treats the result of GetHeight() as a nullable value and checks HasValue before showing it. So the subject accessors probably no longer fit this writer: the identity accessor has a different name, and the three measurements can be absent.

I will read the GUID through GetIdentity() and keep the FormatForTitle call with the same GetFormatForTitle() argument. Age, height and weight all go through FormatNullableBool, which is a nullable-aware formatter this base class offers. Its name is unclear given that it receives numeric values, so I need to check that it turns a missing value into an empty field and prints a present one in a sensible form. The other option would be to unwrap each value before calling FormatInt or FormatDouble. That would push null handling into three places and would risk writing zero for a person with no recorded measurement. The timestamp, data version, gender, language, languages list and motion metric fields stay exactly as they are. The header constants paired with these fields, such as CsvHeaderPseudonym for age and CsvHeaderGuid for height, look mismatched and still need a separate look.

The same mix-up exists in the summary page's __GetWeight__ and in CaptureExportBuilder's WeightKg, which both read GetHeight(). Both must read GetWeight(). Tests should build a subject with distinct height and weight values and check each output column. They should also use a subject with a missing age, height and weight and confirm the cells come out blank.